The FIMANEigeneBank code writes its error logs through HelpProject.FIMANLogging. Logging should go straight through FIMANLogging, the same way the rest of the FIMAN and FENROLOR code reaches its shared logging and database helpers. That keeps the codebase on a single logging entry point.

Today the three catch blocks in this class, in Change, Add and FIMANEigeneBank_auslesen, each set their success flag to false and log through the fully qualified HelpProject.FIMANLogging.WriteErrorLog before rethrowing. Related code is being moved onto the plain FIMAN names. The Excel converter is switching to an unqualified FIMANLogging call. The FENROLOR classes are switching from FENROLORLogging, FENROLORDatenbank and FENROLORMandant to FIMANLogging, FIMANDatenbank and FIMANMandant. So this file should call FIMANLogging directly and stop reaching through HelpProject.

I keep each call's arguments and the rethrow as they are, so the log level, the context strings such as "FIMANEigeneBank:Change" and the exception flow do not change. The only change is how the class is referenced. I still need to check that FIMANLogging resolves from the FIMAN namespace here, either because it lives there or through an existing using. Otherwise the unqualified name will not compile, or it could bind to some other type. A build plus one forced failure in Add should be enough to confirm that the error entry is still written with the same context text.